The contract test for the IMmcNotify callback interface checks its operations by reflecting over raw CLR methods and their OperationContract attributes. It should check the callbacks as WCF itself describes them, the same way the service contract's operations are already checked, so the test reflects what WCF actually builds.

Right now the test reads typeof(IMmcNotify).GetMethods() and expects exactly 5 methods. For each one it pulls the single OperationContractAttribute and asserts IsOneWay. That is a different approach from the rest of the test, which already works through ContractDescription and its Operations, for example when it looks up the MmcFault faults on GetValue and SetValues. The raw reflection version depends on every public method carrying exactly one OperationContract attribute. It also never confirms that WCF turns these methods into operations the way the test assumes.

I'll build a ContractDescription for IMmcNotify and use its Operations collection. The count assertion stays at 5, but it now uses Count instead of Length. The one-way check reads OperationDescription.IsOneWay directly. The test should still fail if a callback is added or removed, or if any callback stops being one-way. The System.Linq calls are no longer needed here, but other parts of the file probably still use them, so I'll leave the usings alone.